Quitting a mini-game from the pause menu always counts as the hero's loss. When the human plays the defending side, quitting hands them a win instead of a defeat. Separately, pressing pause while the opening help shows and then OK leaves the ride stuck instead of starting it.

OnQuitPress always calls ChangeState(GAME_STATE.GS_LOSE). GS_LOSE and GS_WIN seem to be judged from the hero's side, not the human's. When the human is not in the hero's army, for example the train's defender, GS_LOSE is the human's victory. Quitting should always be the human's defeat. So I compare IsHeroInNorthArmy() with IsHumanPlayerInNorthArmy(): if they match I keep GS_LOSE, and otherwise I pick GS_WIN. A test should quit as the North defender and check for the "Defeat! / The train has been robbed." text, TR_Att_Complete and no added train attack count.

OnPause saves m_nState into m_nStateBeforePause every time. If the game is still in GS_STARTING under the opening help, that state gets saved and resuming returns to it. The ride then never starts. I skip saving GS_STARTING, so the earlier value stays. That value is probably the state the help's OK would have led to, but this still needs a look. A test should click PauseButton under the help, then HelpOkButton, and check that the help is gone and the locomotive has moved.